ThirdPersonUserControl has small redundancies that add noise. A character model is instantiated with a needless "as GameObject" cast, and FixedUpdate stores the loaded level index in a local used only once. Tidy both without changing behaviour, in line with similar cleanups elsewhere.

When the character switches, the code calls Instantiate on characters[currentCharacter].gameObject and then casts the result with "as GameObject". The argument is already a GameObject, so Instantiate's generic overload probably returns that type, and the cast does nothing. In FixedUpdate, Application.loadedLevel is copied into currLevel only to be compared with 5 once. Reading it directly in the condition gives the same result and keeps the "only scene index 5 runs in two-level mode" comment next to the check it explains. I'm keeping Application.loadedLevel rather than moving to another scene API, because this is a behaviour-preserving tidy-up and not a migration.

The nearby cleanups are the same kind: a redundant .gameObject on a GameObject, .name.ToString(), explicit PurchaseType upcasts, and Vector3.one. Nothing else needs to change for this file. There is nothing new to test. A smoke check that switching characters still parents the model at local zero, and that scene 5 still sets switchToTwoLevels, covers it.